The unlocked-level count can exceed the number of levels that exist. The unlock formula grants up to three levels beyond those played, and when a player nears the end it can report more unlocked levels than the game has. Unlocks should never exceed the real level count.

There are two places that compute unlocks. When levelsUnlocked is set, it is topped up by 3 minus the gap between levelsUnlocked and SinglePlayerLevelsPlayed. When the level set changes, LevelsUnlocked past 10 becomes oldCount + (3 - (oldCount - levels)). Neither path checks against how many levels really exist, so near the end of the list, or after a level set shrinks, the count can run past the end. Anything that indexes levels by that count would then point at levels that don't exist.

I'll clamp both results to LevelData.TextAssets.Length, since that array appears to be the list of level assets. Clamping right after each computation keeps the formulas as they are and leaves the three-past-played behaviour alone away from the end. Putting the clamp only on the consumers would miss callers. I should also check that TextAssets is loaded before these run. Tests should cover a played count close to the total, and the update path when the new level count is below the old unlocked count.